When the desktop host's stdout breaks (for example, the reading side closes the pipe), the run does not end, and the host lingers. Under Mono, failed writes to stdout are silently ignored. The host should notice that it cannot deliver an answer and exit, so that no orphaned process is left behind.

The host test currently ends by closing the host's stdin and waiting for exit, so it only covers the "input ends" path. Nothing checks what happens when stdout goes away. Under Mono, the default console writer swallows write errors. JsonOutput is built with a callback that posts ExitThread, presumably meant to fire on a write failure, so it probably never sees the broken pipe. HostContext therefore needs to replace Console.Out with a plain StreamWriter over the raw standard output stream, using UTF-8 without a BOM, so that the exception reaches JsonOutput. I prefer this to adding liveness polling, because the existing exit callback already expresses the intent.

The test should close the host's StandardOutput while keeping stdin open. It then sends one more well-formed command, a "screens" request, and flushes, so that a reply has to be written. It then asserts the process exits within the same 30-second wait. The test name should grow to reflect the new guarantee.